The UI tests each handle the Mono file dialog in their own way. The backup/restore tests type the path into the dialog's focused box. The report tests search the form for a drop-down combo box and check for Save and Cancel buttons. The wait-until-true loop lives privately in the main window tests, and the print test writes its own polling loop. When the dialog toolkit changes, or a timing fix is needed, every copy has to be found and edited. I want one shared way for all tests to answer a file dialog and to wait for a condition, so they behave the same everywhere.

In the backup/restore tests, a private FileDialog helper answers the next form whose type name is "DialogForm". It sets that form's ActiveControl.Text to the path and clicks the named button. ReportsTests does the same job differently: IsSaveDialog looks for a Save button and a Cancel button, and SaveAs writes the path into any DropDown-style ComboBox. MainWindowTests has a private WaitFor that pumps Application.DoEvents until a condition holds, with a 10000 ms default limit. The printing test in ReportsTests has a separate loop that sleeps 200 ms with a 30000 ms limit and does not pump messages.

I plan to move the backup version onto DialogDriver as FileDialog(path, button), because typing into the focused control is simpler than searching for combo boxes. The backup matcher only checks the type name, so as a shared helper it could grab the wrong file dialog. I will also require FindButton(f, button) to be non-null. That way a Save answer cannot consume an Open dialog, which matters when ReportsTests queues several answers in a row. WaitFor moves into TestEnvironment as a Friend member. MainWindowTests then calls TestEnvironment.WaitFor, and the print test uses it with a 30000 limit and a function that re-lists the new non-empty PDFs. That loop now pumps events between checks, which is probably harmless there.

In this file, each call site changes from FileDialog(driver, ...) to driver.FileDialog(...), and the private helper goes away. I have not confirmed that the focused-control approach fills the file-name box in the report dialogs the way the combo-box search did. The existing report tests, all.csv, shown.csv and the HTML report, will show whether it does. The backup, restore and over-2 GB failure tests should still pass. They should also still leave driver.Pending at zero where the tests assert it.